The multi-page control's test fixture does not clean up properly. When a test finishes, Dispose should close every page left open and wait for each page's thread to end. Page threads are foreground threads, so any that keep running hold the test process open. The background page is also left open. Cleanup should be dependable, on Mono as well, so that test runs end cleanly.

Right now Dispose collects the thread of every page, indexing forward from 0 to Count页面 - 1. It then calls 多页面.关闭所有页面(False) and waits until none of those threads is alive. I'd rather not lean on that bulk close to tear down the fixture, because I can't be sure from here that it takes every page down in a way that lets its thread finish. It also never touches 多页面.背景页面. So I'm going to remove the pages myself with Remove页面, one at a time. Removing while I index means walking from the last index down to 0, since removing an item shifts the items after it. I record each page's 所属线程.线程 before I remove the page. After every thread has ended, I close the background page, but only if it isn't Nothing. Then the form is disposed as it is now.

The 设置字段 helper writes private fields on the page by reflection. I'm adding a doc comment to it saying it stands in for the browser. It records the status text and the time of the last link click, because on Mono no engine reports those. The thing that has to hold is that every test using this fixture returns, and leaves no live page threads behind.